The method that downloads a URL's body as text is cluttered with one-use local variables and a redundant string conversion on its return value. This makes a short routine harder to read. It should be tidied up so that it reads cleanly, with exactly the same behaviour for callers.

Right now the method builds a NetworkCredential into a local, sets PreAuthenticate, and then assigns that local to webRequest.Credentials. It also stores Encoding.GetEncoding("utf-8") in a local that is used only to build the StreamReader. At the end it returns text.ToString(), and text is probably already a string, so the call does nothing. None of these locals adds meaning, so I am inlining them. That matches the same kind of tidying going on in the other files. I am not reshaping the method any further, for example by replacing the ReadLine loop or the catch that rethrows with only ex.Message, because that would change behaviour this cleanup should not touch.

The edge cases must hold exactly. Credentials are still attached when either username or password is non-null, so a user name alone still sends a credential with a null password, and PreAuthenticate is still set in that branch. The WebResponse stays in its using declaration, and decoding stays UTF-8. A test should pin down the returned body for a known response, and check that credentials and PreAuthenticate are set when only a user name is given.